The table UI needs to keep building and behaving the same after related code changes. The chip-bag heap animation call has probably gained extra parameters, and the sniper match result enum is probably going away. The sniper anchor info and bomb chip heap must still work.

Two spots in this view depend on code that is changing. First, the sniper anchor display checks whether `matchResult.result` equals `SniperHunterMatchResultType.Success` or `Fail`, cast to int. If that enum is being dropped, I compare against the raw values 1 and 2. Before I do, I need to confirm that Success is 1 and Fail is 2, so the condition stays exactly the same. A test should check that anchor info appears for results 1 and 2 and is skipped for any other value.

Second, in the bomb branch the code calls `_chipBagCom.StartChipHeap` with five arguments, ending with `GetChipBagPosition(bombuid)`. That method probably now takes two more parameters. I could give them defaults in the signature instead. I'd rather pass null explicitly here, so this caller visibly opts out of whatever they add and keeps today's animation from the last bomber's seat. Every other `StartChipHeap` call site still needs the same check. A test should confirm that a bomb still animates the heap from the bomber's seat.